The long-press ring animation on our key buttons leaks GDI resources. Every paint cycle creates drawing objects that are never released, and the ring path is rebuilt without freeing the previous one. On a device left running for hours, with frequent repaints, handle counts keep climbing. That risks sluggishness or paint failures. The animation should look and behave exactly as it does now, but stop leaking.

The paint handler for the long-press indicator draws the ring with a fresh `Pen` on every call that draws it, both while the ring is growing and during the flash repaints that commit the press. None of those pens is disposed. `gp`, the `GraphicsPath` field, is replaced with a new instance in two places: when the square is reset to the top-left corner, and when the second lap restarts along the top edge. The old path is simply abandoned. Both are unmanaged GDI+ objects, so relying on the finalizer means handles pile up for as long as the collector leaves them alone, and these repaints happen often.

The lightest fix keeps the field-based path and disposes the old `gp`, with a null check, right before each reassignment. That is needed because the first reset can run before any path exists. Each pen goes into a `using` block around its `DrawPath`, so the colour choices for DELAY, LARGA and the purple default stay the same. I could cache one pen per colour, but three call sites and repaints that are cheap anyway don't justify the extra state. The `Brushes.*` instances are system-owned and must not be disposed.

It is probably worth checking that no other code still holds the old `gp` after it is replaced, and whether the control's own dispose should release the last path. A test should confirm that the handle count stays flat across many long-press cycles and that the ring colours are unchanged.